The effects tests leave their cleanup unrun: xunit disposes them through the base test class, so the cleanup the effects tests define never happens. Tests then interfere with each other. That cleanup should run after every effects test, and the temporary debugging assertion should go.

EffectsTests derives from GameTest and defines its own Dispose further down. The class does not list IDisposable itself, so the interface probably still maps to GameTest's implementation. xunit disposes through the interface, so only the base cleanup runs. Whatever the class's own Dispose undoes, probably folders it added to Resources.Folders, stays behind and can change what later tests load. I suspect this is why someone added the "DBG" assertion on runtimeInventory.localItems.Count, which dumps Output and Resources.Folders. The simplest fix is to re-list System.IDisposable on the class, with a comment, so the interface maps to the class's public Dispose. DocTests already re-implements the interface explicitly, removes its folders, and then calls the base Dispose.

I still need to check that the class's Dispose calls the base one, so GameTest's own teardown keeps running. Once cleanup is reliable, the debug assertion is redundant next to the Assert.Equal on ids {1, 2}, and I can drop it. The existing test pins this down if it passes whatever order the test classes run in.